The open-from-service window, the connect window and other notification users call the notification helpers by names that the notification module does not provide. They call an error notice under two names, `nwr` and `NotifyError`, and a plain notice without a tag as `addNotification`. Because of this, those callers do not resolve, and failed sign-ins and other errors cannot be reported. The notification module should answer to these names, and each call should behave exactly like the existing error notice or plain notice it corresponds to.

Today the notification module offers ErrorTrace, which posts an error notice from a title plus optional message, message UI, mouse-down-closes, close-after, focus-window and tag. It also offers Notify, which takes a status and a tag. The new open-from-service pieces and their neighbours probably call `nwr`, `NotifyError` and `addNotification`, and none of those names exist yet. That gap is the whole problem. Both the error-notice names need the same parameters as ErrorTrace, including the tag.

I will add thin forwarding functions. I will not rename ErrorTrace or Notify, because existing callers still use those names. The forwarders keep each parameter's position and keep its optional-argument marking, so that callers written with named or omitted arguments compile the same way they do against ErrorTrace and Notify. Both `nwr` and `NotifyError` pass every argument straight to ErrorTrace. `addNotification` has no tag parameter, so it calls Notify with a null tag. I still need to check that Notify treats a null tag the same way as an omitted optional one. If it unwraps the option without checking for null, that would be a problem, so it is worth a look.

Nothing in the module's behaviour changes, because these are aliases. A test should pin down three things. A notice raised through `NotifyError` or `nwr` should match one raised through ErrorTrace with the same arguments, including the tag. A notice raised through `addNotification` should carry the given status and have no tag. Leaving every optional argument out should still produce a notice.